When a savior has no free uses left, has a gem cost, and the player can't afford it, deploying still goes ahead. The gem shop opens and the button cancels, but the savior gets deployed anyway. Deployment should stop completely when the gem payment fails.

Right now OnDeploy calls PayWithGems when uses is at or below zero and saviorInfo.cost is positive. PayWithGems checks PlayerData's Gems.CanAfford. If the player can afford it, it shows the negative cost callout. If not, it opens BuyMoreGemsScreen and calls Cancel. PayWithGems returns void, though, so OnDeploy can't tell which branch ran. It carries on, clears shouldBeTweening and runs the rest of the deploy even after Cancel has fired. That's the bug: the savior is deployed without being paid for.

The smallest fix is to have PayWithGems return a bool, true when the callout is shown and false on the cancel path, and have OnDeploy return early when it gets false. I'd rather keep the affordability check in one place than copy CanAfford into OnDeploy. Because the call sits inside the short-circuited condition, it still runs only when uses is zero or less and the cost is positive. Free or still-usable saviors skip it, as they do today. A test should cover three cases: a zero-use, positive-cost savior with too few gems does not deploy and opens the shop; the same savior with enough gems deploys; a savior with uses remaining deploys without touching gems.